Several identifiers in the VelvoNix client are misspelled, which makes the code harder to read, search and maintain. The PSTN control's caller name property is spelled "CallNamer", the answer-if-present method on the Skype and Lync controls is spelled "Answer_Call_IF_Existance", and other files carry similar typos such as "ArryToStruct", "filtedWord", "cantactName", "OnCloseToUgrade" and "m_firwareStream". These names should be spelled correctly across the project, and the application's behaviour must stay exactly the same: same call-ended text, same LCD output, same answer ordering, same flash handling.

In this file the PSTN control is touched in several places. It sets the control's caller name from m_personName.Text and its number from m_phoneNumber.Text when a landline call connects. It builds the call-ended message from the caller name with the incoming-call and calling-number prefixes stripped and the result trimmed. It checks whether both name and number are empty before showing the generic SoftPhoneOnCall text. It clears both on a flash. Every one of these uses goes through a property named CallNamer. The incoming-call answer loop also calls Answer_Call_IF_Existance on the Skype and Lync controls. Neither name is what a reader would type when searching, so I want them to read CallerName and Answer_Call_IF_Existence.

The real renames happen where these members are declared, in the PSTN control class and the Skype and Lync control classes. This file is only a consumer. Because C# binds by name, the declarations and every call site have to change together, or the build breaks. The compiler is the best check here: after renaming the declarations, any use I miss becomes an error rather than a silent behaviour change. That is one reason I prefer a straight rename over a compatibility alias. Keeping an obsolete CallNamer forwarding to CallerName would leave two names for the same state and keep the typo alive.

The same sweep covers the other misspellings in the project. The ArryToStruct helper becomes ArrayToStruct, and the comment that names it changes with it. The local filtedWord becomes filteredWord. The parameter cantactName in GetPhoneNumberEventHandler becomes contactName. The handler m_settingTab_OnCloseToUgrade becomes m_settingTab_OnCloseToUpgrade. The field m_firwareStream becomes m_firmwareStream.

Renaming a method that is wired to an event needs extra care. Designer files or subscription lines that name the old handler have to be updated too, and that still needs a look. I also need to check for anything that refers to these members by string, such as reflection, data binding or serialized settings, because the compiler would not catch those.

Nothing about the logic moves. The call-ended text still uses CALL_ENDED, then the stripped caller name, then either the full number or its last 18 characters. The on-call check still shows SoftPhoneOnCall when both name and number are empty, and, in the connect path, also in LIFTER mode. The answer loop still takes the first entry of m_IncomingOrderList and breaks when the answer call returns true. The flash path still clears both PSTN fields, resets m_hasCallWaiting and sends SEND_PC_FLASH_REQ. I will resist tidying anything else in the same pass, so that the change reviews as a pure rename.

For testing, a clean build across the whole solution is the main gate. Beyond that, I would exercise the behaviours the renamed members carry. An incoming landline call should show its name and number, and a call with neither should show the generic on-call text. Hanging up should produce the same three-line call-ended message. A flash should clear the caller details. Answering with a queued Skype or Lync call should pick the first one in the order list. The settings-tab upgrade close event should still fire its handler.